The timed music unit tells its playback loop to end early by passing the marker name as a bare text literal in two places. A typo in either would silently break the early fade-out. The marker name should be declared once and shared, and the state-change calls should be less verbose, with no change in behaviour.

OnFasterEnd sets a marker called "faster end", and the playback loop reads it back with GetMarkerBoolAndClean using the same literal. If the two strings drift apart, the marker is never seen, and the unit only fades out once Time.time passes playTime. The pause check in the same loop already uses a named constant, MusicUnit.STATE_MSG_PAUSE_ON. So I'll declare a faster-end constant in the same style and use it for both the set and the read. No other code file changes, so the constant has to live in this file's class or already exist on MusicUnit. That still needs a check.

The SetState calls also wrap base.StFadeOut and base.StPauseOn in an explicit new States.StateMethod. I'll pass the method groups StFadeOut and StPauseOn directly and let C# convert them. Dropping base matters: if this class, or a subclass, overrides either method, the override would now run instead of the base one. I still need to check that. A test should confirm that calling OnFasterEnd during the loop triggers the fade-out before playTime, and that the pause marker still leads to the pause state.